Other parts of the engine refer to the presentation writer as zcuZ and call Xg1bq, XH1bq, XX1bq and Xh1bq to get the shared writer and create a slide show, a text box and a line. PptCustClass does not answer to any of those names, so those callers do not build. Separately, a picture's transparent colour is read and written through a different Escher property from the one that holds the colour key. Both need fixing so that callers compile and picture transparency is stored correctly.

PptCustClass exposes getInstance, SlideShow_create, TextBox_create and Line_create. The callers that use the other names probably expect identical behaviour, so I will not rename anything. Existing code still calls the current names, and renaming would break it. Instead I add a global using alias zcuZ for PptCustClass and four thin members that only delegate. Xg1bq returns getInstance(), so it hands back the same singleton. XH1bq, XX1bq and Xh1bq return the results of SlideShow_create, TextBox_create and Line_create unchanged. Putting no logic in the wrappers means the two names cannot drift apart. I place the alias in this file because it belongs with the class. I still need to check that nothing else in the project already defines a global alias called zcuZ.

Picture_getTransparentColor and Picture_setTransparentColor both use EscherProperties.BLIP__TRANSPARENT. The value they handle is a colour, so both should use BLIP__TRANSPARENTCOLOR. I change the getter and the setter together, because a mismatch would make a round trip fail. The getter still returns 0 when the shape has no such property, so an explicit 0 cannot be told apart from a missing one. That behaviour stays as it is. A test should set a transparent colour on a picture, read it back, and check that the option record holds it under BLIP__TRANSPARENTCOLOR. It should also check that Xg1bq returns the same object as getInstance.